Nearly every method, constructor and property accessor in our MinecraftBase, MCHash, Mods and ExtendedWebBrowser classes carries an attribute that stops the JIT from inlining it, including one-line getters and setters such as show_name or Url. Nothing in the code seems to need this. It adds clutter and blocks cheap inlining of trivial members. Please take these markers off the resource-pack helpers and the other affected classes so the code reads cleanly and the runtime can optimise normally, with no change in behaviour.

In MCResourcePacks every public static helper has [MethodImpl(MethodImplOptions.NoInlining)] on it: UseThisResourcePack, ChangeToLowerVersion, Is180Version, GetResourcePack, GetResourcePackImageStream, GetResourcePackImage and GetResourcePackType. The same attribute sits on the hash helpers, MCOptions, MCMods, the navigating event args, and every accessor of the resource-pack data class. None of these methods explains why inlining must be prevented. The attribute only changes how the JIT compiles them, not what they compute. For the trivial property getters and setters it mainly costs a call where the JIT would otherwise inline a field access.

The fix is to drop the attribute everywhere it appears, and then drop the using System.Runtime.CompilerServices directive in each file that no longer needs it. I considered keeping it on the larger methods and removing it only from the accessors. But nothing in these bodies justifies treating them differently, and a partial cleanup would leave readers wondering why some methods are special. NoInlining does matter when code depends on its own stack frame, for example Assembly.GetCallingAssembly, MethodBase.GetCurrentMethod, StackTrace or StackFrame inspection, or caller-sensitive reflection. So before deleting I still need to search these files and their callers for such uses. I also need to confirm that each file whose using directive goes away uses no other type from that namespace, or the build breaks.

Behaviour should be identical afterward, so the check is mostly that everything compiles and that existing behaviour holds. Useful tests include GetResourcePack returning null without a resourcepacks folder and an empty array for an empty one, Is180Version and ChangeToLowerVersion reading the same stream twice, MCOptions round-tripping keys through Save and Load, and the hash functions returning the same values as before.